Two dialogs act on stale choices. When the quick-station form is closed with the Return key, the main form sometimes repeats the previous action. For example, after "reverse trip", a later Return swaps the start and destination again. On the tourist list, opening a site's page and cancelling it can reapply a Departure or Destination chosen earlier in the session. Leaving either dialog without choosing should change nothing. Cancelling a site page and then reopening it from the info button should still honour whatever is picked the second time.

The quick-station form reports its result through the public field ReturnValue. Each button's Click handler sets a code from 0 to 5 before closing. The Return key and the close box set nothing. The main form keeps a single FrmQuickStation instance and only creates it when it is missing, so ReturnValue still holds the last code. After "reverse trip", a Return close reads 5 and swaps again. The tourist site page has the same flaw: Program.SetTouristSiteAs keeps whatever an earlier Departure or Destination stored, and a cancelled page leaves it as it was.

I want to fix this where the value is read. For the quick form, the main form sets ReturnValue to 0 just before ShowDialog. That covers Return and the close box without adding a handler for every way out, and the field's documentation comment needs to say so. For the tourist page, the FrmTouristSite constructor sets SetTouristSiteAs to 0, so each new page starts with no choice. FrmTourists also gets a Closing handler hooked up. I still need to check how that form reads SetTouristSiteAs when it closes, so that a cancelled pick makes no change there either.

The test needs to pin down the exact sequences that used to misbehave. After "reverse trip", it opens the quick form from BtnHome and closes it through FrmQuickStation_KeyDown with Keys.Return. The next "return" step must still give station 6 and station 5. On the tourist side, it picks index 1, cancels the page, and confirms: the start stays 6 and the destination stays 7, even though a Departure was chosen earlier. The second case is the edge I care about most. The page is cancelled, then reopened through picInfo_Click and set as Destination. The destination must become 6, "Maritime Museum", which shows that the reset does not swallow a real second choice.